The integer numeric text box misbehaves in several ways. It throws when CanSetMinimum or CanSetMaximum is read while Minimum or Maximum is unset. Typing something that cannot be converted to a number fails validation but shows no error message. Keystrokes the control refuses still reach the text. Stepping with increment before any value is committed compares against a missing value, which can pick the wrong direction or throw. Large integers also drift when stepped. The control should behave predictably for unset bounds, bad input and stepping. The float and double boxes need the same fixes.

I start with the two bound properties. CanSetMinimum reads Minimum.Value and compares it with zero. It does this unconditionally, so a box with no Minimum throws InvalidOperationException whenever the property is read. CanSetMaximum does the same with Maximum. The zero check only makes sense when a bound exists, so the fix is to test HasValue before Value. With no bound, the flag should simply come from CanSetMinimumProperty or CanSetMaximumProperty. The float and double boxes have the same getters and need the same guard.

Next is validation. Today a single condition joins ConvertToValue and ValidateValueAndSetError (or ValidateCustomValueAndSetError) with &&. When conversion fails, the result is false but nothing writes Error, so the user gets a rejected value with no explanation. I want to split that test. A failed conversion sets Error to "Value should be a number", and only a converted value goes on to the range validator. Both validation paths need this, in the int, float and double boxes.

The text-input handler sets e.Handled only when TryInsertTextToCaret succeeds. A rejected character is therefore not handled, so the base TextBox probably inserts it anyway. That defeats the filtering. The handler should always mark the event handled and let TryInsertTextToCaret be the only path by which text enters. Whatever it refuses is dropped.

The increment logic is the subtle part. The "going down" branch fires when !Value.HasValue, so with no committed Value every step, even an upward one, is treated as a decrement. Further down, the clamp compares Minimum.Value with Value.Value, which throws when Value is null. I could add separate null branches, but the method already has the parsed, typed number in value. Comparing against Value ?? value is the right reference: it is the last committed value, or else what the user has typed. The direction then follows the sign of the step. The Minimum and Maximum clamps use the same expression, so neither can dereference a null Value. The unchanged rules about when Minimum.Value or Maximum.Value is read still rely on the HasValue checks around them, and I should confirm those before relying on them.

GetIncrementedValue for int casts the sum to float, formats it with Format, and parses the result back with int.Parse. Float has about 24 bits of mantissa, so large integers round. A Format that adds group separators or decimal places may also produce text that int.Parse rejects. For an integer box, formatting has nothing to round, so plain addition of value and Increment times incrementCount is correct. The float and double versions still need the format round-trip, since that is where decimal rounding comes from. A "g" format switches to exponent notation and drops whole digits, so when the result is at least 1 in magnitude and the text contains an e, they should fall back to "f0". Their minimum and maximum string helpers should also round only when the format actually has digits after the point.

Tests should pin down these cases. Reading CanSetMinimum and CanSetMaximum with no bounds must not throw. Non-numeric input must set Error to "Value should be a number". A rejected character must not appear in the text. Stepping up or down with no committed Value must move from the typed number in the right direction and clamp to Minimum or Maximum without throwing. Stepping a large integer must give the exact sum. A case with a grouped or decimal Format must step cleanly.